When several image panels are open, a newly opened panel takes over the temp folder that earlier panels read from, so older panels end up reading the wrong images. Also, reloading local images leaves the previous image displayed instead of replacing it with the first file. Each panel should keep its own folder, and a reload should always show its first file.

Right now `TEMP_DIR` is a static field. Every panel instance shares one value, so whenever a new panel sets its folder, all existing panels start pointing at it too. Its doc comment even says that later panels replace the folder earlier ones use. I make `TEMP_DIR` an instance field so each panel keeps its own path. I need to check that every place that reads or assigns `TEMP_DIR` does so from instance code, because any static member that touches it would no longer compile. I also need to see whether anything relies on the shared value, such as cleanup of the temp directory.

In `ReadImageByLocal`, the comment says the first file is shown only when no image is displayed yet. That means an earlier image stays on screen after a reload. I call `ImgShow.Clear()` once the directory check passes and before the files are listed, so the first file replaces the old image. The early `UnLock` return for a missing directory still skips the clear, so the old image stays in that case. A test should open two panels and confirm each keeps its own folder. It should also reload one panel and confirm the new first image replaces the old one.